The report part's tests only drive the screens and never touch a real database, so the code that reads from the year's ODBC database (the query-labels path and the listing of unprocessed J files into the IPOFiles table) has no coverage at all. I want tests that run against an actual database in a known folder. They should press the label screen's Store button and see what the label query returns, and check the rows written for a J file. The test harness must also be able to pass any TIN and restore the working directory afterwards, so these tests don't disturb the others.

Today the harness's SelectReport helper answers every screen itself. On the label criteria form it records the style and copy count, sets copies to 3 and always clicks &Close. It also always passes the fixed TIN "123-45-6789" to IReportInterface.SelectReport. So any path behind the other label buttons, and anything that queries the database, never runs in the tests. The part opens the year's database by file name in the current working folder, so a test can only reach it by moving Environment.CurrentDirectory to where the database lives.

I'll give the test class a labelButton field. When it is null, the helper keeps clicking &Close as before, so the existing tests don't change. When it is set, the helper finds the button with that text among the form's controls and calls PerformClick. A handler that throws inside a modal dialog would otherwise escape through the message loop and probably take the test host with it, or leave the dialog open so SelectReport never returns. So I post the click with BeginInvoke, catch any exception into a thrown field and close the form. The test can then assert on what the press threw. I also add an optional tin parameter whose default is the old value, so current callers are untouched.

Changing the working directory leaks into every later test. I'll capture Environment.CurrentDirectory when the class is constructed, in a workingFolder field, and restore it in Dispose next to the existing cleanup of the console and LORVILIN_WKST.

The database folder is a constant, /var/lib/lorvilin, where the CI setup creates the database. For the Store test I rely on how the label query is built: the TIN fills the FROM {0} slot. Passing "Forms" makes the query read that table, and its US row is found. The reading then asks the reader for an Address column that the query does not select. The test asserts that SelectReport returns false and that thrown is an IndexOutOfRangeException whose message is "Address". That describes how the path behaves now. It doesn't claim this is right; it just makes sure any change to the query or its reading shows up.

The second test covers PopulateUnprocessedJFileTable. It sets RepSettings.UserIsTraining to false and creates a Proforma folder under the base directory. In it goes an empty file, JEPCNRP7.ipo, whose name is JE followed by the TIN 123456789 in the part's base 32, least significant symbol first. After the call, the test opens LorviLin2025.db through OdbcConnection with the SQLite3 driver and reads Wkst_Id, TIN, File_Name, TP_Name, Spouse_Name and RMO_EFIN from IPOFiles. It expects exactly one row: 0, 123456789, JEPCNRP7.ipo, JOHN, MARY, 123456. The names and EFIN come from the seeded data for that TIN. The Proforma folder is deleted in a finally block, even when the assertion fails.

The test file now needs System.Data.Odbc. The database, its tables and the seeded rows come from the CI setup script, which I still need to check matches these expectations. The ODBC SQLite driver must be installed wherever these tests run. Because the second test writes to IPOFiles, rerunning it against the same database file may leave an extra row behind. Whether the part clears that table first is something I need to confirm.